When a status poll times out or the device rejects a command, the polling loop stops, but every later connect still thinks polling is running, so status updates never resume. Polling should restart on the next connect, and these expected device failures should not be reported as crashes.

Right now StartStatusPollingServiceAsync awaits StatusPollingServiceAsync and catches TaskCanceledException, DeviceCommandTimeoutException and UnknownCommandException together in one filtered catch. Each case logs an analytics event and calls Crashes.TrackError. None of them touches pollingServiceIsRunning. That flag probably guards against starting a second loop. So once a timeout or refused command ends the loop, the flag stays set, and a later connect never starts a new loop.

I'll split the catch in two. Cancellation keeps its current behaviour, because it is a deliberate stop and whoever cancels probably manages the flag already; that still needs a look. Timeouts and unknown commands still get the analytics event, then clear pollingServiceIsRunning, and no longer go to Crashes, since they are expected device behaviour rather than bugs. A test should fault the polling loop with DeviceCommandTimeoutException, connect again, and check that polling starts once more. It should also check that cancellation still reports an error.